Opening an existing other credit cost record marks it as being edited, even when the user has changed nothing. When the view loads, it derives the amount per surface from the total amount and total surface (300 / 12 gives 25). That derived value passes through the normal change path, which starts an edit. Loading a record should leave it clean. User edits to the amount per surface should still mark it as edited.

When an existing record initializes, OtherCreditCostViewInstance_Initialized checks that TotalSurface is greater than zero and sets AmountPerSurface to TotalAmount / TotalSurface. That assignment probably fires the AmountPerSurface change handler. The handler calls BeginEdit when IsEditing is false, so that changes made only through this view still count as an edit. The handler cannot tell the load-time derivation apart from a user's change, so every loaded record with a positive surface comes up dirty. I could try to detect the load from the event arguments. I could also set a backing field directly, but then the view would probably not raise its change notification for the UI. A simpler fix is a per-instance flag that is set around the derivation in the initializer. The handler returns early while that flag is set. I'll reset the flag in a finally block, so an exception such as a failing setter can't leave the view stuck and ignoring real edits. The flag lives on the view instance, so other instances are not affected.

Edge cases: new instances and records with TotalSurface of zero or less never set the flag, so they behave as before. A test should load a record with 300 and 12 and assert that AmountPerSurface is 25 and that IsEditing is false. Then it should change AmountPerSurface and assert that IsEditing becomes true.